Softing (SOFTRP32) adapters expose CAN bus load and databus statistics, but the command enumeration in our RP1210 layer has no entries for these vendor commands. We want to be able to request bus load, peak load, and the last-second and lifetime statistics through ReadDataBusStats.

The command enum ends with vendor entries such as SetCANBaud = 47, GetWirelessState = 48 and GetWlanModuleType = 308, each mapped to a fixed command number. There is nothing for Softing's CAN statistics, so callers have no typed value to pass when reading bus load or databus statistics. I'm adding four members numbered 400 through 403: bus load, bus load peak, statistics over the last 1-second period, and lifetime statistics. A short doc comment ties them to SOFTRP32 and ReadDataBusStats. I'm keeping them in the existing enum rather than a separate Softing-only type because the send-command path probably already takes this enum. I still need to confirm that 400–403 do not clash with other vendors' numbers and that they match the Softing documentation.

Other files also need changes. ReadDataBusStats has to send these commands and parse the returned buffers, and their layout and sizes still need a look. A test should pin the numeric values 400–403. It should also check that ReadDataBusStats passes the right command number for each statistic.